Deleting a link can leave the in-memory model and the database disagreeing. If the database step fails partway, the link's automatic connection has already been dropped from memory, and the delete path opens its transaction only after the in-memory work is done, unlike link creation. Link deletion should behave like creation: the transaction comes first, memory changes only after the database removal succeeds, and a failure leaves the configuration as it was.

Right now, in DoDeleteLink, once result.Success holds and the link has an AutoConnection, RemoveConnection runs on it before its Unserialize against Database. If that Unserialize fails, the error is recorded, but the connection is already gone from memory while its row is still there. Also, deletedLink.Unserialize is called even when the auto-connection step failed, which can overwrite or compound the error. In DeleteLink, DoDeleteLink runs first and CreateDatabaseTransaction is called only afterward, so the database work inside DoDeleteLink uses lastTransactionId without the new transaction being open. The comment there admits this differs from CreateLink.

I will put the auto-connection's RemoveConnection in the success branch, next to the FromPort/ToPort RemoveConnection calls, so memory follows the database. The link's own Unserialize will be guarded on result.Success. In DeleteLink I will open the transaction first and call DoDeleteLink only if that succeeded, keeping the existing finally block that closes it. I also need to check that lastTransactionId inside DoDeleteLink actually refers to the newly opened transaction. Links without an AutoConnection go straight to the guarded Unserialize. Tests should cover two cases: a failing auto-connection unserialize leaves both the connection and the link in memory and in the database, and a failing transaction creation means DoDeleteLink never runs.